The spell tables in magicBox's awaking() are sized with hard-coded numbers: 3, 2, 2, 3, 3, 3, 2 for the mage levels and 5, 4, 4, 4, 6, 3, 2 for the priest levels. Each count has to be changed by hand whenever a spell is added to or removed from a level, and a missed update gives an out-of-range error or an empty slot. Each table's size should follow the spell list defined for that level automatically.

Right now awaking() allocates fourteen magicCore1 arrays, al_MLv1 through al_MLv7 and al_PLv1 through al_PLv7, with literal sizes. Each spell is then filled in at a fixed array index, so the literal must match the number of spells in that level's enum. Nothing enforces that match. If someone adds a spell to eMagicPLv5 and leaves the 6 alone, the setter for the new spell indexes past the end. If someone drops one, the array keeps a default-valued struct that looks like a real but empty spell.

I'll size each array from its own enum's max member, cast to int. This assumes every eMagicMLvN and eMagicPLvN ends with a max entry placed after the last real spell. Before relying on that, I need to check each of the fourteen enums for the entry, and confirm the numbering starts at zero with no gaps so that max equals the count. I'm choosing this over computing lengths with Enum.GetValues, because max stays a compile-time constant and matches the e_max approach being used for eItemList in itemBox and eChaClass in masterS.

For any level whose current literal is wrong, the new size changes behaviour, and that deserves a look. A test should assert that each al_ array's Length matches the current literal for that level. It should also check that every index from 0 up to max minus one is filled after awaking() runs, so a spell left out of the setup shows up instead of hiding as a default struct.